The tester MonoBehaviour's upload coroutines create UnityWebRequest objects and never dispose of them. That leaks native resources on every save upload or test post. Each request should be released once its coroutine finishes, whether the request succeeded or failed.

Right now the coroutine that posts the save description plus the JSON from UserSaves.instance.GetSavedDataAsJsonString() builds a request with UnityWebRequest.Post(url, form). It yields on SendWebRequest and then only logs success or failure. UploadTestData does the same with wwwFormForTest.CreateRequest(), and it checks isHttpError or isNetworkError. Neither coroutine ever calls Dispose. UnityWebRequest holds native handlers, so each call probably leaves native memory behind until finalization. Unity warns about this.

I'd rather use a using declaration than an explicit Dispose at the end. A declaration disposes on every exit path, including early returns, but not when the coroutine is stopped, since stopping does not dispose the iterator or run the finally. It needs C# 8, so the project's language version still needs a look. The response is only read inside the coroutine, so disposing at scope end is fine. A test should post a form and confirm the request is disposed afterward, on both the error path and the success path.